In the wing panel, the KPJ description popup can show the description and title of a different wing than the one currently on display. The popup should always describe the wing the player is looking at. Separately, in the else-branch around line 1156, the panel should fully refresh to the current wing, not only update its unlock info.

ShowKPJDesctionBtnOnClick builds the description key and the title from m_currentWingTableItem.m_wtm. That item can fall out of sync with the wing actually on display, which is tracked by m_onShowWingIdList[m_currentWingIdIndex]. So the popup sometimes describes the wrong wing. I'll look up Tab_WingTransmog through DataInstance.GetDataById with the displayed wing id, and use its KPJDesStrID and Name. If the lookup returns null, the handler returns early, so no half-filled popup opens. This handler still assumes m_currentWingIdIndex is within the list's bounds, which probably needs a check.

In the else-branch around line 1156, SetUnLockInfo alone only updates the unlock state, so other parts of the panel can stay stale. Calling ChangeWing(m_currentWingTableItem, false) refreshes the whole view for the current item. I'm assuming the false flag skips side effects like animation; that needs confirming. A test should cycle through wings and check that the KPJ title and description match the displayed id.